When a different project is opened, the EPS fire flow editor clears the selection set and the range, but it keeps the scenario choices from the last project. Scenario IDs from one model can then point at unrelated or missing scenarios in the next. Opening a project should start with no scenarios selected.

Today ProjectManager_ProjectOpened resets the selection set and the range values (SelectionSetID, Minimum, Increment and the rest) before the fields are rebuilt. It never touches the element's ScenarioIDs collection. Those IDs belong to the model that was open before, so after a switch they can name scenarios that have nothing to do with the new model. The fix is to clear ScenarioIDs in the same handler, next to the other resets, so the element is fully reset in one place before the field rebuild. I am not adding a check against the new project's scenarios. A blanket clear matches how the selection set is handled, and it avoids keeping IDs that happen to match by number but mean something different. I also update the summary comment to mention scenarios.

The existing test that opens a model and checks the reset should now choose a scenario (for example ID 7) through the parent and then open again. It should assert that ScenarioIDs is empty. The same round of work also adds the base demand to user-defined flows when the demand type is AddToBaseline, so the user-defined flow test's expected pressures change too.